The Start screen code has small tidiness problems. The doc comment on menuItems sits below the field, so it attaches to menuAreaPos instead. A stray semicolon and trailing whitespace follow the else block that plays the decision sound. Both should be cleaned up without changing behaviour.

The summary comment explains that menuItems is indexed by (int)menuID and that index 0 is the STMENU_NOTSELECTED placeholder. Right now it sits after the menuItems declaration. An XML doc comment belongs to the member that follows it, so tooling attaches it to menuAreaPos, which is misleading. Moving the declaration below the comment fixes that. The field's contents and order stay exactly as they are, and the order matters because of the enum indexing. In the menu-decision branch, the else block that plays "sel" has trailing spaces after its closing brace and a lone semicolon on the next line. That semicolon is an empty statement and does nothing, so removing it is purely cosmetic.

The same cleanup goes to other files. I drop redundant using MayonakaMayoiga directives where the code is already inside that namespace. I drop the (bool) casts on values that are probably already bool fields in the save routine. I replace a hard-coded 5 with a comparison against cursor.CURSOR_RETURN. None of this should change behaviour. A quick check is that the menu order still matches the enum, and that saved stage data still writes "True" or "False" strings.